Opening a bin can hang. GetBin holds the lock on Bins while it waits for the open request to come back, and the reader thread needs that same lock for UnGetBin, so the two threads can deadlock. Cleanup also walks and clears Bins with no lock at all, which races with those other paths. Both need to work reliably when used from more than one thread.

Right now GetBin takes the Bins lock and then, still holding it, creates the TWDBin, stores it, and sends the open request through fEventEntry.Request, which waits for an error level before setting IsOpen. The comment I'm adding records why that's a problem: UnGetBin on the reader thread also locks Bins. While GetBin blocks inside the lock, the reader can't get through, and it is probably the thread that would deliver the reply. That's a deadlock. Cleanup has the opposite problem. It iterates Bins and calls Clear with no lock, so another thread changing the dictionary can break the enumeration.

My fix is to keep the lookup and insert under the lock, record whether the bin was found, and send the open request only after the lock is released, and only for a newly created bin. Registering the bin first means a second caller finds it rather than opening it twice. The catch is that that caller may briefly get a bin whose IsOpen isn't set yet.

In Cleanup, I'll wrap both the loop and Clear in the lock, and leave the disconnect outside it. I still need to check whether TWDBin.Cleanup calls back into UnGetBin. Tests should pin two things: a GetBin whose reply needs the reader thread finishes without hanging, and concurrent GetBin calls for one name send only a single open.